On the relief importation match form, changing the VAT rate, the dutiable value or the exempt amount does not update the dependent figures on screen. All Charges, Taxable Goods and the computed VAT stay stale until something else triggers a refresh, and hand edits may not be tracked as changes. On a new entry, dutiable value and exempt should still follow the total landed cost until the user edits them by hand. Separately, saving a record with no seller name entered fails instead of leaving the supplier empty. Users need the figures to stay consistent and the save to succeed.

Right now VatRate and Exempt write straight to their backing fields, and DutiableValue is a plain auto-property. None of them goes through SetPropertyValue, so no change notification fires. The form never learns that these values moved, even though VatRate is marked ImmediatePostData. The non-persistent AllCharges and TaxableGoods getters, and the VAT amount that is worked out as a percentage of TaxableGoods, are therefore not re-evaluated when the user edits them. TotalLandedCost already uses SetPropertyValue, which is why only that field behaves.

The fix is to route all three setters through SetPropertyValue, with a private backing field for DutiableValue. The catch is in OnChanged. On a new entry it copies TotalLandedCost into DutiableValue and Exempt unless isDutiableValueModified or isExemptModified is set. Once those assignments raise change events, OnChanged runs again for DutiableValue and Exempt. The flags are probably set in that path, since that is how a hand edit gets detected, so my own defaulting would look like a user edit and stop the values from following the landed cost afterwards. I could add a suppress-notification guard around the assignment. Resetting the flag to false right after the assignment is smaller and keeps the existing detection logic as it is. The re-entrant call goes down a different property branch and should not loop back into the TotalLandedCost branch, but I still need to check that against the full OnChanged. I also need to update the doc comment on DutiableValue, because it currently says the assignment raises no event.

In the saving path, Supplier is matched by comparing CompanyName with the spaces stripped against _SellerName.Replace(" ", ""). When _SellerName is null, that Replace call fails, whether XPO evaluates it locally or tries to translate it. When there is no seller name there is nothing to match, so I set Supplier to null and skip the query. That means a previously matched supplier is cleared when the name is cleared, which fits with re-matching on every save. An empty string still goes through the query as before.

Tests should cover these cases:
- Changing VatRate, DutiableValue or Exempt raises a property change, and TaxableGoods and AllCharges reflect the new values.
- On a new object, setting TotalLandedCost still sets DutiableValue and Exempt, and a later change to TotalLandedCost still carries through.
- After a manual edit of Exempt, a later change to TotalLandedCost leaves Exempt alone.
- Saving with a null SellerName succeeds and leaves Supplier null.